When a payment's original invoice header can't be found, building the payment fields crashes with a null reference while it works out the customer-deposit flag. That one missing header stops the whole payment from syncing. It should still sync, just not be marked as a customer deposit.

Right now the code looks up the original invoice header with Header.Get(r.Inv_Num, InvoiceType.OriginalInvoice) and then reads h.Del_Date to set FieldsData.CustomerDeposit. Only after that does it check h for null. The comment there even says the check only guards the customer id assignment. So when no header exists, the CustomerDeposit line throws before the null check ever runs. The fix is to guard that expression too: the deposit flag is true only when h is non-null and Del_Date is null. This also gets rid of the redundant "? true : false".

I could move the flag assignment inside the existing if (h != null) block instead. But then CustomerDeposit would be left at whatever default FieldsData has, which I'd still need to check, so an explicit expression is clearer. With no header, I treat the payment as a non-deposit, because we can't show the invoice is undelivered. The comment needs updating so it says both uses of h are guarded. A test should cover three cases: a payment whose header lookup returns null maps without throwing and gets CustomerDeposit false; a header with a null Del_Date gives true; a header with a Del_Date gives false.